The shared object type enum has been reworked: its members now use PascalCase names, and the classification checks live on the enum's static class instead of being extension calls. The metadata service still uses the old names, so it no longer builds. It needs to follow the new shape and keep routing metadata requests exactly as it does today.

Right now the metadata service calls IsTableLikeObject, IsReportLikeObject and IsProcedureLikeObject as extension methods on databaseObjectType. That value is nullable, because the first branch passes databaseObjectType.Value on. The service then compares against ObjectType.TABLE and ObjectType.VIEW_LOOKUP for the GetMetadataWithSource fallback. Neither form matches the reworked SharedObjectTypeEnum. Other callers are moving the same way, for example DATABASE to Database and TERM to Term, and they call helpers through the enum class.

I could keep the old call style alive by adding thin extension shims. I'd rather call SharedObjectTypeEnum.IsTableLikeObject(databaseObjectType) and the others directly, so this file reads the same as the rest of the codebase. I still need to check two things. First, that the static helpers accept the nullable value and treat null the way the extensions did. Second, that View really is the counterpart of VIEW_LOOKUP, since this is a rename and not an obvious one. A test should pin the routing: a table-like, report-like or procedure-like type goes to GetDatabaseObjectMetadata, and Table or View reach GetMetadataWithSource only when the first branch does not match.